The popup code carries a lot of throwaway noise: locals used once, `? true : false` ternaries, redundant casts, and repeated literal colour and size values. In the item detail popup, the rank and the sell-all price each pass through a one-off local before reaching the display element. I'd like this tidied so the popups are quicker to read and keep consistent. What the player sees must not change.

In this popup, the rank display gets `data_.Origin.Rank+1` through a local `rank`. The sell-all price gets `data_.Origin.SellPrice * data_.Num` through a local `long allsellcost`. The sell-all block appears twice: once when the window is created, and again after a sale, where the visibility rules are re-run against the reduced stock. Both copies have to be edited the same way, or they will drift apart. Neither local is read again, so I'm assigning the expressions straight to `ae_[id.RANK_NUM].Number` and `ae_[id.SELL_ALL_NUM].Number`. I'm not pulling the duplicated sell-all block into a helper. That would be a larger restructure than this cleanup is meant to be.

The one thing to check is the `long` local. It looks like it might guard against overflow, but it doesn't. C# evaluates the multiplication in the operands' own type before any widening to `long`, so inlining gives exactly the same value. If overflow on large stacks is a real concern, casting an operand would be a separate fix. The same kind of inlining and renaming is happening in the other popups alongside this. A quick check should pin down that the rank still shows one above the stored value. It should also confirm that the sell-all price and count match before and after a partial sale, and that the sell-all placeholder text still appears when none are owned.